When no document is open, calling CloseDocument with null on the document manager does not return cleanly. The save prompt runs before the null check and reads IsModified on a null document. Closing with nothing open should ask nothing and simply report that nothing was closed.

In CloseDocument, the code first records closingDocument and then calls AskSaveDocument(owner, doc). Only after that does it check whether doc is null. So a null doc goes straight into the prompt, and the existing comment says the prompt reads doc.IsModified. A null argument is supposed to mean "the active document". I want the prompt to get doc ?? Application.ActiveDocument, so that a modified active document still gets asked about. When that resolves to null as well, I want to skip the prompt entirely and let the later checks return false. I'm choosing this over adding a null guard inside AskSaveDocument, because that would quietly skip the save question for a real active document.

For the test, I need to clear the private static activeDocument field on Application through reflection and restore it in a finally block so other tests are not affected. Then I run CloseDocument(null) under a fake IMDIParent and assert that it returns false. I still need to confirm that the checks below actually return false when there is no active document.